The report app services, including the new-item sale summary report, each pack SQL building, totals, default sort, parameter binding and sometimes DTOs into one large class file. This makes the query logic hard to read and review. I want each report's configuration pieces kept apart from its SQL-building code, with report output, totals and default ordering unchanged. Stale using directives should also go.

Right now RptNewItemSaleSummaryAppService overrides GetSqlString, the totals SQL, GetDefaultSort (returning "item_no") and GetParams, all in one file. The same pattern holds across the other report services, and some also declare their DTO inline. I want the query-building file to hold only the SQL construction. To get there I make the class partial and move the default-sort override out of this file into another part of the same class, so the behaviour comes from the class as a whole. Splitting through partial classes keeps every override on the same type. Moving them into a shared base or a helper would change the inheritance, and BaseReportAppService's contract should stay as it is.

The risk is silent behaviour loss. If the relocated GetDefaultSort never gets compiled into the class, the base default probably applies and the ordering changes without any compile error. The same goes for totals in sibling services, so the counterpart parts have to exist and be included in the project. I can drop the Evmetor.Common using because nothing left here probably needs it, but the build has to confirm that. A test should pin down that the default sort is still "item_no" and that the sum SQL and parameters are unchanged.